When the silent updater finds an incomplete update package, meaning some files in the add list are missing from the update folder, it still reports success. The caller then records the new version even though nothing was copied. An incomplete package should be reported as a failed update.

Right now the update routine returns true in three places: when the update folder is missing, when the file lists are empty, and when FileCheck.CheckFileExist says the files in fileAddList are not all present in mainPath. In that last case the message is set to "更新文件不完整，无法更新" and then true is returned. A comment near the missing-folder check says all three cases lead to UpdateCompleted(true), and the caller then records the new version. For the first two cases that is reasonable, because there is simply nothing to do. For the incomplete package it is wrong: the update was refused, yet it counts as applied, so a later retry would probably never happen.

The fix is small. The incomplete-package branch should return false, and the comment should be narrowed so it only covers the missing-folder and empty-list cases. The message text stays the same. I still need to check that the caller's UpdateCompleted(false) path shows the message and leaves the stored version alone. A test should pin that a package missing any file in the add list returns false with that message, and that the missing-folder and empty-list cases still return true.